The payroll overtime report judges a row empty when its hour columns add up to zero. That wrongly drops employees whose values cancel out, such as an intern two hours under plan and two hours over. A row should count as empty only when every hour value is zero.

`OnlyZeroValues` on `ReportRow` adds up NumberOfHoursOverPartTimeLimit, the 50% and 100% overtime and part-time-limit hours, NumberOfNightHours, AdditionalHoursIntern and UnderHoursIntern, then checks that the total equals zero. These are differences against a snapshot, so they can be negative. A -2 under and a +2 over sum to zero, and the row counts as empty even though it carries real changes. The report builder has the same fault in its `isNonZero` sum, so I fix both in the same way: the row test asks that each value be zero, and the builder asks that any value be non-zero. I keep the two checks as exact logical opposites.

Summing absolute values would also work, but it hides the intent and adds doubles for no reason. Checking each value states the rule directly. The values are doubles, so comparing exactly with zero still depends on the inputs being exact. That was already true of the sum and is probably fine here, since the inputs are whole-minute hours. A test should load an intern who is two hours under and then two hours over plan, and assert that the intern still shows up in the report.